Several places in the DotMapper code spell out common System.Drawing values by hand, such as a zero point, a zero-size rectangle and pure white built from RGB components. The same values should use the framework's named equivalents so readers see the intent at a glance, with no change in behavior.

In the scroll handlers, hScrollBar1_Scroll and vScrollBar1_Scroll first set the bar's value from e.NewValue. They then redraw the whole layer by calling UpdateRectangle with a rectangle anchored at new Point(0, 0) and sized by _size. Point.Empty is the same origin and reads more clearly, so the rectangle and the redraw do not change. The same idea holds in the other files. The cropping code and the undo stack return new Rectangle(0, 0, 0, 0) to mean "nothing to draw", and Rectangle.Empty is that exact value. The color-key setup builds pure white with Color.FromArgb(255, 255, 255), and Color.White is that color.

The one thing to check is that the ARGB integer stays the same. FromArgb with three arguments gives alpha 255, and Color.White.ToArgb() also gives the opaque 0xFFFFFFFF, so the source color key still matches white. Callers that check for zero width or height still get a zero-size rectangle. A small test could assert these equalities. I am leaving the logic itself alone.